In the counter detail diagram, connecting a wire into the Output unit's input does not set the register bits that the output side reads. Connecting set/reset 0 to the output, for example, should set bit 1 of 0x2452 and bit 0 of 0x2406. Today those bits are not set, so the saved register data does not match the drawn diagram. Fix this and cover it with a test.

The connection code asks GetConnectBits for a single slot and a bit mask. It then writes that mask into one register of the end connector's RegAddr, or into the first register when the slot is negative, and stops. The output's input connector sits behind several registers: 0x06, 0x4C, 0x52, 0xCC and 0xD2, which is the layout CounterDetailUC.ConnectingOutput reads. One connection can need bits in two or three of those registers at once. A single slot and mask cannot express that, so the output wiring comes out incomplete.

I don't want to overload GetConnectBits for this. I'll add a per-register bit array that applies only when the end unit is a Counter_Output in the counter detail diagram, and return null in every other case. The loop then writes each nonzero entry and skips zeros. When the array is null, the existing slot and bits path stays as it is, and the early break still happens only when there is no slot and no array. The source decides the bits. A SetReset with CounterTimerAD 0 in 16-bit mode and a 32-bit or later SetReset map differently. An InputSignalEvent output 0 and output 1 each map differently too.

The test extends the existing counter case. It wires set/reset 0 to the output and asserts only the masked bits of 0x2452 and 0x2406, so other bits already in those registers don't break it.